The scene-building code for the ride's camera sets has a doc comment with an awkward line wrap. It also sets up the train helper's stop-ramp start and end points with no explanation. A reader cannot tell why the first station's transforms are used there. The code should explain that choice and have tidy comment formatting, with no change in behaviour.

In CameraSets, the summary comment for R12 breaks its lines unevenly. "in VR both hide the" ends one long line and "screen's sound settings" starts the next, so the reflow should move only whitespace and keep the wording. Further down, the method puts a VRTrainHelper on the views object with durationLerp 2, StartPoint set to Stations[0].transform and EndPoint set to Stations[0].stopPositionForward. Nothing says why those are chosen.

I'll add a one-line comment above that Put call. It says the helper's stop ramp, triggered by its U key, reads these start and end points, and that they are the first station's. The U-key detail is my understanding of VRTrainHelper and needs checking in that class before I write it down. I'm not moving the wiring into a named helper, because one comment is enough for a single assignment. Since only comments change, scene output and behaviour stay the same. There is nothing new to test; the project just needs to build as before.